Downloading the log folder as a zip from the admin API should work wherever the route server runs. Today it depends on Windows-only file-permission APIs, so the download probably fails off Windows and can't be exercised in the test suite. It should just return the zipped logs.

The zip endpoint writes into a temp file from Path.GetTempFileName. It opens that file through FileInfo.Create with a hand-picked set of FileSystemRights and FileOptions.DeleteOnClose. That overload belongs to the ACL extensions in System.Security.AccessControl, which is probably Windows-only. The rights it lists (ListDirectory, CreateFiles, AppendData, attributes, Delete, ReadPermissions) amount to plain read/write plus delete. I can't see anything here that needs ACL-level control. I'll open the file with an ordinary FileStream instead: FileMode.Open, FileAccess.ReadWrite, FileShare.None, a 4096 buffer and DeleteOnClose. That keeps the exclusive, self-deleting temp file, lets the archive be written and then read back, and lets the System.Security.AccessControl using go.

The temp file already exists and is empty, so FileMode.Open is still correct. The ZipArchive keeps leaveOpen: true, so the stream outlives the archive for the response. A test should put one log file in the run's Logs folder, request api/admin/logs/downloadZip, and assert that the zip holds exactly that entry with the same name and content.